Two lookup methods in the rule module, the next report sequence for a series and the system-report check by report key, cast the adapter's results to nullable types and then cast again when reading the value. This is noisy and makes the code harder to trust. Please drop the redundant casts without changing results: no stored sequence still gives 1, and no value still means "not a system report".

Today the sequence lookup casts the result of adapter.GetMaxReportSequence to int? and later casts retVal.Value to int before adding 1. The system-report lookup casts adapter.GetSystemReportByReportKey to bool? and casts retVal.Value to bool. These casts only do anything if the adapter methods return something other than int? and bool?. I expect they already return those types, probably as typed scalar queries, which would make every cast a no-op. Before I remove them I still need to check the adapter's signatures. If one of them returns object, taking the cast away would break the build, so the compiler will catch that case.

I'll assign the results directly and read .Value with no cast. The rest stays as it is: the try/catch around each call, the HasValue branch, the fallback to 1 for the sequence and false for the system flag. The behaviour should be identical. Tests should cover three cases: an empty series gives 1, a largest stored sequence of 3 gives 4, and a null system-report result gives false.